The generated dream map is overrun with enemies: almost every open piece of floor ends up with something on it, so it feels like a gauntlet rather than a level with sparse encounters. Enemies should be rare, with gentle ones near the centre and tougher ones further out. Separately, the player now wakes up unarmed, yet the first weapon in the weapon list never appears on any weapon rack, so it cannot be obtained at all. Every weapon should be obtainable from the racks, with earlier weapons near the centre and later ones far out.

The enemy lists in the map setup use chances that add up to one within each list: 0.45, 0.2 and 0.35 for slime, red wisp and arachnid, and 0.6 and 0.4 for golem and blue wisp. That only makes sense as relative weights, which is how SpawnEnemies treats them for a piece explicitly marked common or elite. Any other piece instead rolls each entry's chance in turn, elites first. Under that rule a golem at 0.6 fires on most eligible cells, and the common rolls fill much of the rest, which explains the crowding.

I keep one set of numbers for both paths and make them small, since they are per-cell rolls. The aim is about thirty enemies over roughly 350 cells, so slime becomes 0.04, arachnid 0.02, red wisp 0.015, golem 0.01 and blue wisp 0.006. On marked pieces they are still weights, so their ratios matter more than their size. The zone bounds stay the same (slime from 0, red wisp from 0.25, arachnid and golem from 0.3, blue wisp from 0.5, all up to 2), so distance from the centre still gates the harder enemies. I'll rewrite the comment to spell out both ways the chances are read, so nobody goes back to weights that sum to one.

WeaponRack starts at id 1 when there is more than one weapon, on the old assumption that weapon 0 is already in the player's hand. Now that the player starts empty-handed, that skip hides a weapon completely. I'll loop over every id and split at `Mathf.Max(1, count / 2)`: lower ids go to tier one (near the centre) and the rest to tier two (far out). I could keep the old arithmetic with the offset removed, but the special case `count - first == 1` then no longer fits. A plain fallback is clearer: if tier two is empty, it takes tier one's pickups. With a single weapon, including the `wdb == null` case where count is 1, both tiers then offer that weapon, as they did before. With two weapons, each tier now gets its own weapon, where before the one non-starting weapon went to both.

The weapon's placement in the world builder also moves so that swings hit what the camera looks at, which matters once the player fights with picked-up weapons. Tests should pin down three things. Weapon id 0 has a pickup in tier one. With one weapon, both tiers hold it. For a fixed seed, the enemy count on a generated map stays in a modest range instead of scaling with the number of cells. Since the host can run several seeded starts in one process, those counts should also come out the same from run to run.